In the setup grid, saving stops at the first fully blank data row, so any filled rows below a gap are silently lost. This happens, for example, after inserting an empty row and leaving it blank. Every filled row should be saved, and blank rows in between should simply be ignored.

GetSetupStr() walks the grid from m_f.Rows.Fixed up to but not including the last row. It calls the per-row GetSetupStr(i) and joins the non-empty results with '|'. When a row comes back empty, the loop breaks, so anything after the first blank row never reaches the saved string. The insert handler makes this easy to trigger: it puts a new empty row above the current row, and if the user leaves it blank, every row beneath it drops out of the save.

The fix is to skip empty rows and keep going instead of breaking. The join logic already copes with this. It seeds ret with the first non-empty s and prepends '|' only after that, so a blank first row no longer yields "" and no stray separators appear. The result is "" only when every data row is blank. The last-row exclusion stays as it is. I also need to update the summary comment, the loop comment, and the comment in the insert handler. A test should fill rows on both sides of a blank row and check that both are saved, joined with a single '|'. It should also check that a grid with no filled rows gives "".